The electronic payroll sending code (individual payroll and its adjustment notes) no longer lines up with the members it uses, so the project does not build. It reaches the document id through a header that the document probably no longer exposes, and it passes an option to the DIAN-response handler that the handler probably does not accept. Payroll documents need to build and send to DIAN again, with the same document id and response handling as the invoices.

For payroll, the send path reads the whole zip from the cloud drive path, calls SendNominaSyncAsync, and passes the response to ProcesarDianResponse with the named argument withAltCude: true. When the builder creates a FACE_Doc_NominaIndividual or a FACE_Doc_NominaIndividualDeAjuste, it passes info.Doc.Header.StrIdDocumento as the id. Both references look stale. The document type probably carries StrIdDocumento directly, and the ProcesarDianResponse overload in use probably has no withAltCude parameter. Other parts of the same effort are similar fixes: the enum member in the test-set switch becomes FacturacionElectronica, NotaCredito and NotaDebito are added to that enum, and the Habilitar constants are added.

The smallest correct fix is to point at what exists: read info.Doc.StrIdDocumento and drop the named argument. I prefer this to adding a withAltCude parameter back to ProcesarDianResponse. That would change a shared handler only to fit one stale caller. Before dropping the argument, though, I still need to check how ProcesarDianResponse treats payroll. If the flag used to pick a different CUNE/CUDE lookup, the handler must now pick it some other way, or payroll responses will be matched wrongly. For the adjustment note, MigrateBK runs before the note is built so the note reads the updated header. I need to confirm that info.Doc.StrIdDocumento still gives the same id once that migration has run.

Tests should check that both payroll document kinds are built with the expected StrIdDocumento, and that sending an individual payroll still records the status code ProcesarDianResponse returns, for both accepted and rejected responses.